The gateway test checks the "[PLC1] Invalid IP address: plc-a" log message by reading one fixed grid cell, so it breaks whenever other log entries come first. Several test files also each keep their own copy of the same byte-to-text helper. The check should find the message wherever it lands in the log, and the helper should live in one place.

Right now the test clicks toolStart with an invalid address and asserts that cell [1, 1] of dataGridViewLog holds the invalid-IP message. That ties the test to the exact order of log rows. Anything that logs before the PLC's Connect pushes the message to another row, and the test then fails even though the behaviour is right. Examples would be load messages, other pages starting, or FormMain start-up steps, which are also changing now. I will assert instead that some row's second cell equals the message, using Rows.Cast<DataGridViewRow>() with Assert.Contains. I keep the full text exact, with the PLC prefix, so the check stays strict about content and drops only the position. Assert.Empty(PLCSymbolAry) still confirms nothing loaded.

The local Text(byte[]) is identical to the one in the Pages tests. I am moving it to the harness as a public static and deleting both copies. This file already calls Ctl without a qualifier, so Text should resolve the same way, but I still need to confirm that. The Encoding import may then be unused here.